The UI screens still depend on the old GameCore.Common.StateMachine namespace and its static PanelPool. The role enum value has been renamed from Role.Survival to Role.Survivor. UIMap and its siblings need updating so they compile against the new single StateMachine component and the renamed role, and the client builds again.

Today UIMap's static accessor calls PanelPool.Get<UIMap>() through a using of GameCore.Common.StateMachine. Init passes plRole == Role.Survival to UIMapBottomLine. The old state-machine namespace is being replaced by a StateMachine MonoBehaviour in GameCore.Common. It owns a static PanelPool property that is created in Awake. So the bare PanelPool reference no longer resolves, and neither does the Survival member. I qualify the accessor as StateMachine.PanelPool.Get<UIMap>(). I could instead add a using for a new PanelPool namespace, but I prefer qualifying. That keeps one owner of the pool, and the sibling screens (UILobby, UIHelp, UIMainMenu, UIMapBottomLine) use the same form. I drop the stale using and add GameCore.Data, probably where Role now lives.

StateMachine.PanelPool is null until Awake runs. The instance getter is probably never used earlier, but that is worth checking. The role check should keep the same meaning: survivors get the survivor bottom line. A test should pin that UIMap.inst returns the registered panel, and that a Survivor role yields the survivor layout.